The polygon/lasso selection tool has a misleading flag name and some dead locals. When a new point lies on the same line as the last two, the flag that decides whether to move the end point instead of appending is called createNewSpace, which says the opposite of what it does. There are also unused scale, size, origin and scroll-offset variables in the drawing and selection-building code. Readers should be able to trust the names, and the code should compile without unused-variable noise. Behaviour must not change.

In the point-adding code, I compute a cross product of the segment p0→p1 and the segment p1→newTransPoint. When x01*y12 equals x12*y01 the three points are collinear, and the code replaces the last point with the new one. The boolean holding that result is named createNewSpace, which reads as "append a new point", the opposite of its effect. I'll rename it to continuesLine and keep the comparison and the branch exactly as they are. The name matches the nearby comment about editing the end point rather than adding one in the middle. Collinearity includes points that double back along the same line. The rename doesn't touch that; it is only a name.

In the accent drawing, a local scale is read from _parent.ImageScale before the _points.Count > 1 check. In the selection-building method, size, origin and scrollOffset are read but, as far as I can tell, never used, while that method keeps its own scale. I'll drop those locals. The rectangle tool's MakeSelectionArea has the same dead locals, and I'm tidying it alongside. A test should pin down that the points (0,0), (2,2), (5,5) leave two points, ending at (5,5). It should also check that a non-collinear third point appends.